When the negotiated MaxCTO is below 10, calling WriteDAQMultiple with a non-empty entry list never returns. The caller should instead get an invalid-argument result promptly, so that a small-CTO slave cannot hang the master during DAQ setup.

WriteDAQMultiple computes maxElements as (MaxCTO - 2) / 8, because each ODT entry takes 8 bytes and the header takes 2. With MaxCTO 8 that gives 0. The while loop over entries then never advances index on a non-empty list, so the call spins forever. The fix is to check up front. If maxElements is 0 and the list has entries, return CmdResult.ERR_INVALID_ARGUMENT without sending anything. An empty list still falls through and returns OK as before. I prefer this early rejection to clamping maxElements to 1, because a frame that cannot hold even one entry would only produce a malformed command. I also update the comment above the computation to describe the new behaviour.

In the existing capability test, where MaxCTO is 8 in the non-block-mode case, I add a check. It runs WriteDAQMultiple with one entry on a background task and asserts that the task finishes within a timeout. That turns a regression into a failure instead of a hung test run. It then asserts the result is ERR_INVALID_ARGUMENT.